In Look, the test that drops stale smoke puffs checks "renderer alive and material changed" twice: once to clear the tint, once to decide removal. That is hard to read and could drift. It should behave exactly as now, stated once, in both copies.

Look prunes puffs with a RemoveAll predicate. When a live renderer's sharedMaterial no longer matches the material the puff recorded (Of), it clears the property block. It then returns true if the renderer is gone or the material differs. Nothing forces the guard around SetPropertyBlock and the removal test to stay aligned. Each call also reads sharedMaterial twice per puff, on every scan. I'll compute one changed flag, use it for both the clear and the return, and return changed or Shows == null. The other file has the same predicate, so it gets the identical edit.

The edge case is a destroyed renderer. Unity's overloaded null check makes Shows == null true, so changed is false, SetPropertyBlock is skipped, and the puff is still removed, as before. Tests should pin down three cases. A destroyed renderer is removed without touching its block. A swapped material is removed and its block cleared. An unchanged puff stays with its tint intact.